Every mini-game test ends by copying the same long assertion that the engine logged no errors other than ones mentioning PayManager. The copies drift. The one in the Divisors helper sits after a return and never runs, and the turntable test's copy is indented oddly. Each copy also runs only when its test reaches its last line. The tests should state only the behaviour they exercise, and the check for unexpected engine errors should be applied the same way everywhere, not pasted into each test.

In the test class as it stands, each Fact finishes with Assert.True over Engine.Errors. The assertion fails if any error's text lacks "PayManager", and its message joins those errors with newlines. The helper Divisors carries a copy too. Divisors returns a split line of the cqpipiminigamejiangli text asset, so its copy comes after the return and is unreachable. The compiler probably warns about it. In the last test the copy is indented one level deeper than the lines around it, which suggests it was pasted in.

The real problem is duplication. The rule about which logged errors are tolerated is written out about eight times in this file alone. If the PayManager exception changes, or a new harmless source of errors appears, every copy has to be edited the same way, and a missed copy would fail with a confusing message. The check also sits at the very end, so it never runs when an earlier Assert.Equal or Assert.InRange fails. Errors logged during scene setup are the likely cause of such a failure, and in that case they never get reported by this check.

So I am taking the check out of each test body and out of the helper. I plan to have it run once per test from common test setup or teardown, probably wherever the engine is reset between tests. That is the part that still needs a look, so that no test loses coverage. I considered a small helper method that each test calls at its end. It would remove the duplication, but each test would still have to remember to call it, and it would still be skipped when a test fails early, so I prefer a shared place. The scene code is changing alongside this. Scenes.Build now sets WTime's timeURL through WTime.GetInstance() before applying the scene's lines, and it applies them straight from the file instead of building inactive roots first. The console Program no longer calls Engine.Step after each add or set. The harness is moving the same way, toward the engine handling lifecycle and checks in one place instead of each caller doing it.

The edge cases are the filter itself and its timing. The filter must stay exactly "text does not contain PayManager". It must not get looser, or errors that matter today would be hidden. The errors collection also has to be read after the test's last Engine.Wait, so that anything logged late, for example during the turntable's spin or the overPanel appearing, is still counted.

To prove this, a test that triggers an unrelated engine error should fail with that error in the message even though its own assertions pass. One that logs only PayManager errors should still pass. Running the existing tests unchanged should give the same results as before.